Before the reader has received its first telemetry packet, asking whether WRC23 is paused or running can throw a null reference exception, because no latest data exists yet. These checks should simply report "not paused" and "not running" until data arrives. They must not crash.

IsGamePaused and IsGameRunning both dereference datareader.LatestData directly to read LastSessionState. If LatestData is still null, for example right after startup or before the game sends anything, both overrides throw. That breaks whatever loop polls them. The likely cause is that the reader only fills LatestData once a packet has been parsed. Adding an explicit null check with an early return would work. Null-conditional access is smaller, though, and gives the right semantics on its own. Comparing a null lifted enum with == SessionState.Paused yields false, and the lifted > against SessionState.Idle also yields false, so IsGamePaused falls through to the other operand while IsGameRunning short-circuits to false.

I need to watch the edge cases. In IsGamePaused the || still lets datareader.IsPaused report a pause when there is no data. In IsGameRunning the && makes the result false when data is absent, which is what I want. A test should set LatestData to null and assert that neither method throws. It should also check that IsGamePaused then follows IsPaused and that IsGameRunning returns false.